Checking whether a client has changes pending for the data centre misses two cases. If a client's master data has never been sent, that should count as changed. A client with no stock should report nothing. The existing test should pin both answers down.

The test already checks per-year status for the seeded client 9431 and confirms `Info` is 0 when nothing changed since the last send. It does not yet check `Dienste.ExistChangesRz` at the client level, given an `OrdnungsbegriffCollection` of `Typ = 300` entries. I want two extra assertions in the same test so they reuse the database it sets up. First, for `Ordnungsbegriff(9431, 1)`, whose master data has never gone to the data centre, `.Value` must be true. Second, for `Ordnungsbegriff(9431, 9)`, a client with no stock, it must be false.

The null second argument is probably an optional filter, and I keep it null on purpose. The true case pins down the edge where no send record exists. The false case guards against treating "no record" as changed when there is no data at all. No other code file changes with this. I still need to confirm that the seed data really leaves client 9 without a stock, and client 1's master data without a send record.